Several places in the screen-layout and screenshot code, and in a couple of menu scripts, wrap plain integer arithmetic or integer random draws in rounding calls. The rounding never does anything: the division has already truncated before it runs, and the random values are already whole numbers. This misleads readers into thinking fractional results are rounded when they are actually truncated, and one comment even has to explain that the division happens before the rounding. I want these spots to read as the integer arithmetic they are, with no change to any computed size, offset, capture rectangle, delay or sound index.

Today horDelta, the top panel height, vertDelta and the screenshot x offset are all computed in integer arithmetic, then passed through Mathf.RoundToInt. The comment on horDelta says the division is integer before rounding, so scrWidth, scrHeight and borderPercent are integers. The int is widened to float and rounded back to the same value, so the wrapper is a no-op. With 1920×1080 at 5% that yields 840/2 + 54 = 474 either way, and the capture offset is 420. The menu scripts do the same thing: Random.Range(0, 5) and Random.Range(1, 4) with int arguments call the integer overload, which returns 0 to 4 and 1 to 3, so Mathf.RoundToInt and Mathf.Round add nothing there either.

I am dropping the wrappers rather than making the math truly fractional and rounding it. Switching to float division would change layouts by up to a pixel, which is not what anyone asked for. The comment on horDelta should now say the result comes from integer arithmetic, rather than saying the division happens before rounding. Values still convert implicitly where floats are needed: Vector2 takes floats, and Invoke takes a float delay. The fontSize line keeps its Mathf.RoundToInt, because topPanelTransform.sizeDelta.y / 3 is a genuine float. Integer division truncates toward zero, so for a negative difference (portrait dimensions) the result is the same as before. The old rounding was exact for any integer this small. The whole-second delay in MenuPlayerHandler stays the same.

A test should pin the outputs at 1920×1080 with the current percentages: horDelta 474, top panel height 1080 × 5 / 50 = 108, and vertDelta 162 at 15%. It should also check a capture x offset of 420, and use a case with an odd difference to confirm truncation. Other call sites in the project probably follow the same rounding pattern and still need a look.